Three test classes (the print dialog tests, the engine tests and the designer profile tests) each build their own sample sales-bill profile, and the copies have drifted apart. Some carry a per-test mark, a printer or mail templates; others lack a footer, a box or a QR field. The mark is lower-case hex, so it can contain "ff", which printed text turns into a ligature, and then a test cannot find its own mark in a PDF. I want one shared profile, and one shared set of expected bill values, that every test uses and can always find in its own output.

Today each test class writes its own profile into PrePrint_Header and its detail table through ClsPrintsave. The print dialog tests' NewProfile adds a mark label, bill number, customer, copy description, product and amount, and writes mail and WhatsApp templates that carry the mark. The engine tests' NewProfile takes a printer type, Winprint and row count. It adds the TAX INVOICE label, TotalPageNo, column titles, footer fields, a QR box on IRN, a surrounding box and a horizontal line, but it has no mark and no printer name. The designer tests' version sets rawkind 9 and the PDF printer but uses only four items. Each class also keeps its own Item, and the print dialog class keeps its own Prms. The engine class holds BillValues.

So a fix to the sample layout lands in one class and not the others, and what one test proves about the engine says little about what another proves about the dialog or designer. The mark has a second problem. It is "Mark" plus ten hex characters of a Guid in lower case. When those characters contain "ff", the printed text becomes a ligature, and the text pulled back out of the PDF no longer matches the string the test searches for. A test like that fails only now and then, which makes it hard to trace.

I'll put one profile builder in the shared helper class that holds Init, which the test classes already reach through TestDb and a using static import. It will be a superset of the three. It carries the mark label and every engine item, the copy descriptions "Original,Duplicate", PDF as the printer, rawkind 9, and the mail and WhatsApp templates. It takes the mark, with printerType, winPrint and rows defaulting to 0, so every current call maps onto it. Item moves with the engine's optional width, align, qrSize and color. Prms and BillValues become internal in the same place. A separate NewMark returns the mark upper-cased: "FF" forms no ligature, and upper case does not change how unique the mark is. I prefer one superset profile to several variants with switches, because the point is that every test exercises the same layout.

The callers need checking. The engine profile now also gets the mark label, a name "Test " plus mark, PDF as its printer, and templates. Any engine test that counts the lines of text, or relies on having no printer name stored, needs a look. The print dialog profile gains items it never had, and its detail Amount becomes right-aligned (align 2) instead of left. Assertions on positions, or on the exact text stream in those tests, probably need review. The designer profile gains copy descriptions and a footer. The designer tests that pass printerType and winPrint must now pass the mark first.

Some edge cases matter. The mark label is 14 characters against a field length of 20, so it is not cut off. The QR box and the TAX INVOICE label sit in the paper header with the mark, at different x positions, so they should not overlap. BillValues describes bill 101 with seqno 1, and that stays true only while the shared profile keeps the footer and both detail fields. This file needs System for Guid and System.Collections.Generic for the list in Prms.

The tests should pin down three things. Each test's PDF, mail subject and WhatsApp text contain its own mark, found verbatim in the extracted text. The shared profile shows every entry of BillValues for bill 101. The engine, dialog and designer paths all print from this one profile without any per-class changes to its layout.